The OLEDB workflow activities register and look up their shared execution properties ("OLEDBProperty", "OLETableProperty", "OLERowProperty") by hand-typed string literals repeated across many files. One typo or rename silently breaks the lookup between parent and child activities. Each property's key should be defined once and used everywhere.

Right now, in this activity, the connection scope adds an OLEDBProperty to context.Properties under the literal "OLEDBProperty". On the child-completed path it finds the property again with that same literal and walks its transactions. Child activities in other files look it up with their own copy of the string. The table and row activities do the same with "OLETableProperty" and "OLERowProperty". The lookups use Find plus an "as" cast. So a mismatched string does not throw. It just yields null, and the activity quietly takes its not-found branch, except where the row property's Row is read without a null check.

I'll give each property class a static Name and use it at every Add and Find call. That keeps the key next to the type it identifies. A separate constants class would also work, but then the key and the type could drift apart. The string values must stay the same, so anything outside these activities that uses the old literals still matches. Probably worth a look for such callers, and at the "old" namespace copy as well. A test should check that a child activity nested under this scope still finds the property.